In the online credit authorization flows, retrying an authorization against the network owners' stations can lose a good result. If a later owner attempt comes back with no rows, it replaces the earlier one. The canasta path then reads the first row of an empty table, and the SKY path works from nothing. The online authorization response also never reports whether the authorization was given in money. Callers and the tests cannot check it against the stored "EsDinero" column. I want retries to keep the last attempt that actually returned data, and the response to say whether it is money-based.

Both the SKY fuel path and the canasta credit path have a fallback. When the first authorization insert doesn't settle things, they loop over the rows of `propietariosRed` and call the insert again with each `IdPropietarioEDSRed`. Each call's result is assigned straight into the shared `dataTable`, and only then is `Rows.Count > 0` checked. So an owner attempt that returns an empty table wipes out whatever `dataTable` held before, including a result from an earlier attempt that did return rows. In the canasta path this is a hard failure: right after the loop, `Mensaje` and `IdAutorizacionCanastillaCredito` are read from `dataTable.Rows[0]`, which throws on an empty table. The nearby comment even claims those values belong to the attempt, but they only do if the last attempt returned something.

The smallest fix that keeps the loop's shape is to hold each attempt in its own local table. I assign it to `dataTable` only inside the `Rows.Count > 0` branch. Then `dataTable` always holds the last result that had rows, which is what the code after the loop expects. I considered checking emptiness after the loop and restoring the old value, but that needs a saved copy and duplicates logic. Breaking out on the first empty result would change which owners are tried. A local per attempt changes nothing for non-empty results and guards the empty case. I'll apply the same pattern to both loops so they stay consistent. I'll also reword the canasta comment to say "the last result that returned rows". If every attempt is empty, `dataTable` keeps whatever the first insert produced. Whether that can itself be empty is decided by the code before the loop, which I still need to look at, and I'm not changing it here.

The second problem is in the two places that build the PPU response. A local `esDinero` is set to true under a condition and then never copied onto `respuestaAutorizacionOnLine`. That object is aliased as `respuestaPpu` and returned. So whoever consumes the response sees the default value regardless. I'll set `respuestaAutorizacionOnLine.esDinero = esDinero` right after it is computed in both spots, before the alias is taken. The alias is the same reference, so `respuestaPpu` carries it too.

There is no new member here. `esDinero` already exists on the response type, because the test side reads `r.esDinero`. I only need to make sure both response-building branches populate it. Other call sites that construct `RespuestaAutorizacionOnLine` elsewhere probably deserve a look for the same omission.

For tests, the existing authorization test already fetches the latest stored authorization row and checks the state is "AUTO" and that `Dinero` matches `dineroAutorizado`. I'll add an assertion that the row's `EsDinero`, converted to boolean, equals `r.esDinero`. That pins the flag to what was persisted for both systems the test covers. A test of the retry fix would need an owner attempt that returns no rows after one that did. The assertion would be that the message and id come from the non-empty attempt and that nothing throws.